A receipt of purchase-order items can't yet be treated as a real posted event. Its API interface only carries the order, the reversal link and the lines. It has no account, card, category or foreign-currency details. So a receipt can't post its cost to the items-received-not-invoiced account ahead of the supplier's bill, or be recorded in a foreign currency.

Today IReceiveItemEvent derives only from IBusinessEventBase and exposes SourcePurchaseOrderId, ReversedReceiveItemEventId and Lines. That is enough to link a receipt to its order. It is not enough to make it a transfer posted against the items-received-not-invoiced account, and the business-layer ReceiveItemEvent now has to carry an AccountId, a CardId, a CategoryId, a currency and a rate. I would rather build the interface from the existing pieces than declare those members one by one. I base it on IBaseTransferEvent for the account, card and amount side, and on IForeignCurrencyDetails for the currency. That keeps receipts in line with the other transfer-style events.

I add CategoryId directly. I redeclare ForeignCurrencyId and CurrencyExchangeRate with `new` as settable nullables, probably because the base members are read-only or shaped differently. That needs checking. The entity then has to implement all of this. A receipt's amount is the sum of its lines, so an attempt to set Amount or AmountForeign should throw, and its tax stays zero. Tests should check that a receipt totals its lines, that it rejects writes to its amount, and that it keeps the currency fields.